Ali issue records have BuyerAcceptTime, ReachedTime and SellerAcceptTime typed as plain DateTime. When the service leaves these timestamps out or sends them empty, an issue still acceptance or resolution misreads or fails to load. Missing timestamps should come through as "not set" rather than as a default date.

The issue entity stores BuyerAcceptTime, ReachedTime and SellerAcceptTime as non-nullable DateTime. For an issue where one party has not yet accepted, or that has not been reached, the payload probably has no value for these fields. The deserializer then either throws on a null or fills in DateTime.MinValue, and the caller cannot tell that apart from a real date. Making all three DateTime? lets the absence be represented directly, which is more honest than a sentinel date that downstream code would have to remember to check.

Any code reading these properties now gets a nullable. Comparisons, formatting, or assignments to plain DateTime fields elsewhere will need .HasValue checks or explicit handling, and those call sites still need a look. Other time fields in the entity should also be checked for the same problem. A test should deserialize an issue with these fields missing or null and assert that they come back null. It should also confirm that a present timestamp still parses to the expected value.